The client code is meant to build for .NET Framework 4.8 as well as modern .NET, but on net48 it does not compile. Code across the client and its tests relies on APIs that net48 lacks or keeps internal: float.IsFinite, Environment.TickCount64, Enumerable.Chunk, two-argument Zip returning tuples, deconstructing KeyValuePair, SHA256.HashData over a stream, LINQ over a MatchCollection, TextBox.PlaceholderText, and BitOperations.PopCount. The existing compatibility class needs to supply these with the same call shapes and behaviour, so the same source builds and runs on both frameworks without per-target branches at call sites.

The compatibility class in namespace System already uses C# extension blocks to add missing statics to Math, double and Enum, instance helpers to IDictionary, and float-typed math helpers. Call sites compile unchanged against it on the older framework. The new failures have the same cause: newer code, including the GM panel, Mythic dialog and card windows and their tests, calls members that net48 does not expose. The consistent fix is more entries in the same class, each with the signature the call sites already use. Wrapping every call site in conditionals would spread the framework split across the codebase.

Most entries are simple. float.IsFinite mirrors the existing double version. Environment.TickCount64 becomes a static extension property that divides Stopwatch.GetTimestamp by Frequency/1000. That gives a monotonic millisecond count that does not wrap, which is what callers of the real API expect. It is not tied to system uptime, but nothing should compare it across processes. SHA256.HashData(Stream) creates a hasher, runs ComputeHash and disposes it. KeyValuePair deconstruction is an instance extension Deconstruct, so `foreach (var (k, v) in dict)` works. Zip forwards to Enumerable.Zip with a selector that builds a (First, Second) tuple, so the element names match the modern overload.

Chunk needs care. The argument check has to run eagerly, but an iterator method defers everything, including the throw, until enumeration starts. Existing callers only enumerate, so I accept that difference. The method fills a List, yields a fresh array each time it reaches size, clears the list, and yields any remainder at the end. No chunk is ever empty, and the last one may be short. For MatchCollection, net48's version is not IEnumerable<Match>, so Select on it fails. A Select extension that casts to Match and forwards covers the one query shape in use. If other LINQ operators show up on MatchCollection, they will need the same treatment.

PlaceholderText is the awkward one. net48's TextBox has no cue text. I only need the property to exist and round-trip a value, so I keep it in a ConditionalWeakTable keyed by the TextBox. That way disposed boxes do not stay alive. The setter removes the entry and then adds it again, because Add throws on a duplicate key and AddOrUpdate is not available there. A null value is stored as an empty string, and the getter returns empty when nothing is set. The text is not drawn, and the doc comment should say so plainly so nobody thinks it is a rendering bug.

BitOperations is internal on net48, so an extension cannot reach it. I add a public static class in System.Numerics that provides PopCount(uint), using the clear-lowest-bit loop. On modern targets this file is probably excluded or conditionally compiled, and otherwise it would clash with the real type. I need to check how the project includes this file.

Tests should pin down the following: Chunk splits 7 items by 3 into 3, 3 and 1, and throws for size 0 once enumerated; Zip truncates to the shorter sequence; PopCount(0) is 0 and PopCount(uint.MaxValue) is 32; PlaceholderText round-trips, turns null into empty, and reports empty on a fresh box; and TickCount64 never goes down between reads. The GM, Mythic and card tests already use several of these on net48.